The case screen in this file cannot be opened with just a case id: every caller has to pass entry, exit and log ids, even when they are empty. The sibling case screens should accept the same short form, so all three behave alike. The file should also build cleanly without leaning on loosely typed calls, such as skipped positional arguments when opening entry records or a string passed where a character separator is meant. The "visualizado" counter must keep working as it does today.

Today the ucTramiteCA constructor takes four required nullable ids, so opening an existing case means writing Nothing three times. The sibling screens ucTramite and ucTramiteTL are getting optional entry, exit and log ids at the same time, and I want this one to match. Making those three parameters Optional with a default of Nothing keeps every existing call valid and lets callers pass only the case id. I leave idTramite required, as ucTramiteTL does, because the constructor should still state whether it is opening a record or building a new one.

Two calls to ucRegistroEnt skip positional arguments, one written as (idRegistro,,) and one as (,,ra.idTramite). That only compiles if those parameters are Optional, and I would rather not depend on the signature of another class. Writing Nothing explicitly means the same thing and is clearer to read. It still needs a check that ucRegistroEnt's parameter order is entry id, then something, then tramite id, so the explicit values land where the skipped ones did.

In the "visualizado" handler, VistoPor.Split(" ", 2) relies on the string " " being turned into a character. On newer frameworks there is also a string-separator overload, so it could resolve differently or not compile. Passing a one-element Char array with count 2 states the intent: split at the first space only, so "2 de 5" gives "2" and "de 5", and the count goes up or down by one from there. A test should check that a one-argument constructor call behaves like passing Nothing for the other three, and that the split keeps the text after the first space in one piece.